The god set-piece builders, including the Earthmother, Pactmaker, Taurog, TikkiTooki, Mystera, Glowing Guardian, Jehora and Binlor pieces, still refer to tilesets, plants, guardians, generators and glyphs through a separate `Used` namespace. The rest of the dungeon code names these types directly. That inconsistency gets in the way of building and maintaining the set pieces alongside the other dungeon builders. I want these set pieces to use the same plain type names as the rest of the code. Gameplay must not change: the same layouts, tilesets, spawn odds and levels.

Right now the Earthmother set piece imports `Used` and qualifies its tileset and the types it spawns, though not `EarthmotherGenerator`. That covers `Used.DungeonDampTileset` in Build and the seven types in PickPlant: Plant, PoisonPlant, ManaBurnPlant, BarbPlant, ErodePlant, AcidPlant and EarthmotherGuardian. It also covers the `typeof(Used.EarthmotherGuardian)` comparison that decides whether a cell gets a level-9 guardian spawn or falls through to the plant path. The other god pieces follow the same pattern with their tilesets. Binlor is slightly odd: it declares `Used.WallBlastGlyph` but assigns a plain `new WallBlastGlyph()`, so both names already resolve there. The other builders, such as ExplodingSubDungeon and FindTinkerSetPiece, already use the unqualified names.

I can either keep the namespace and fix the other files to import it, or drop the qualifier and the using directive here and refer to the types as everything else does. Dropping the qualifier matches the majority of the code and fits the direction the other builders are moving in, so I'll take that route. The change is purely textual. The seven-entry list in PickPlant stays in the same order, so `Random.Range(0, typeArray.Count)` still gives each type equal odds. The (9,9) skip and the level-9 guardian spawn are untouched.

The risk is name resolution. If a type with the same short name exists elsewhere, the unqualified `typeof` could bind differently. The guardian check would then silently stop matching and guardians would spawn as plants. I need to check that each short name resolves to exactly one type once `Used` is gone, and grep for any remaining `Used.` references across the project. A test should build the Earthmother piece and assert that PickPlant only returns the seven expected types. It should also confirm that a returned EarthmotherGuardian still takes the guardian branch, and that each god set piece still builds with its intended tileset.